The right-hand RAG document window still shows component names and descriptions in English. The Harmony postfixes meant to translate them never take effect, because they target an interface property that has no method body. Translation needs to actually happen in that window. It also needs to leave component library entries untouched, since those are handled separately and should not be translated here.

Right now PatchComponentName and PatchComponentDescription are attached with HarmonyPatch to IGH_DocumentObject's get_Name and get_Description. An interface property getter has no body, so Harmony has nothing to hook. That is why the documentation window never gets translated. The patch has to go on a concrete implementation. GH_InstanceDescription implements these getters, and most document objects probably inherit them from it, so I'm retargeting both patches there. Patching each component class one by one is not practical, and patching the interface cannot work.

The catch is that GH_InstanceDescription is wider than document objects. The component library entries (Proxy.Desc) are also instances of it. Once the hook sits on the base class, those entries would get translated too. I want that path left alone, since it is probably handled elsewhere. So I'm changing the __instance parameter type to GH_InstanceDescription and returning early unless __instance is IGH_DocumentObject. I keep the existing empty-result check. The rest of each postfix's body stays as it is.

A test should confirm three things. Names and descriptions on real document objects come back translated. A library proxy's description stays unchanged. Null or empty results pass through untouched.